The combined organization-data dialog still decides on old system-type names (FrontUI for skipping B2B authentication, ManagerUI for the help topic). These no longer match the current editions. Under MarketPlace, authentication should be skipped and the "b2bOrganizationData" help topic attached.

Before building the dialog, the code exits unless the system type is FrontUI or Settings.Ensureb2bAuthenticationCompleted() returns True. Later it sets HelpId to "b2bOrganizationData" only under ManagerUI. The same edition rework reaches other modules, which move to Accountant, Trade, SalesManagement, InternetTradeAdmin and MarketPlace. The b2b help and login screens also switch to MarketPlace. So this dialog's two checks probably point at names that are leaving the enumeration, and both should target MarketPlace.

I could guard with several OrElse comparisons to keep old values working. But the rest of the rework maps straight to the new names, so I keep one comparison per check. Both checks now key on the same edition, so MarketPlace both bypasses authentication and gets the help id. Every other type must still authenticate and gets no help id. The comment above the guard still names FrontUI and needs a look. A test should check, per system type, whether the dialog opens without authentication and which HelpId it carries.